The pause menu in a battle has no tested behaviour around leaving or what the player does next. From the pause menu, the player should be able to leave: the running match is aborted with the pause-menu leave reason, and the Menu scene loads. The menu's upper option should depend on whether the player has a mech left. If the hangar preset still holds one, it offers to change mech. If the player's only mech has been destroyed, it offers to watch the match, and choosing that opens the spectator view. This decides whether a player with no mechs left is stuck or can keep watching.

Right now the leave-match tests load the Battle scene with a running match. They cover two cases: the busy message's OK aborts the match and goes to the Menu, and a pause that runs too long takes the player's actor out. Nothing covers the battle pause menu. It is the other way out of a match, and it is also where the player decides what to do after losing a mech. I want the fixture and tests to pin both behaviours down.

The pause menu needs to know whether the player can still bring a mech in. On its own the match does not know that. So the match gets a count of available mechs: the mechs in the active preset, taken from the MatchPresetsService injected into MatchContext, minus the mechs lost in this match, clamped at zero. I could read destroyed mechs from the server data on demand. I would rather have the match follow PlayerActor.InstanceChangedEvent and subscribe to the current actor's damage controller DestructedEvent, so the loss counts as soon as it happens. The handler unsubscribes itself and clears the reference, so one mech's destruction is counted once. OnDestroy detaches everything. If there is no presets service, the count is zero. If an actor has no damage controller, it is simply not tracked.

For the tests to get a non-zero count, the preset service needs player data. Player keeps it in a private static _data field. I set it by reflection to a FullPlayer with one MechMessage in hangar slot 0, before the app starts. That matters because GetPresetMechs keeps mechs with hangarSlot >= 0, and only filters by preset index when presets are available. Probably they are not available in this bare setup. Dispose has to null that field and reset PlayerActor.instance. Otherwise a mech and its subscriptions leak into the next test.

The pause menu in the test is built by hand, because the map scene is not loaded here. I create the root inactive and fill each private serialized field by reflection: buttons, texts, the image, the spawn view and a SpectatorUI part. Then I activate the root and run a frame, so its lifecycle methods see a complete component. SpectatorUI is a small component whose panel falls back to its own GameObject. So IsShown works without a separate panel, and it starts true only if the object is active. I need to check that the pause menu hides it on start, since the second test asserts it is not shown before watching.

The first test opens the menu and checks that the upper button reads the localized "ChangeRobot". It presses the lower button, runs a frame, and then expects MatchState.Abort, LeaveMatchReason.leave_from_pauseui, and the Menu as the active scene. The second test gives PlayerActor an actor with a DamageController of maxHP 10 before building the menu. Setting the instance probably raises the change event, which the match already follows. The test checks that one mech is available. It deals 50 damage, opens the menu, and expects "SeeGame" with the spectator hidden. After pressing up it expects zero mechs and the spectator shown.

The edge I watch is ordering. The damage must land after the match has subscribed to the actor, or the count stays at 1 and the menu wrongly offers a change of mech. The reflection on field names ties the test to the pause menu's private fields, so renaming one of them will break the test loudly rather than silently.